The e-file wizard tests do not reliably test what they claim. The wizard remembers which report boxes were checked on the previous run, but the tests only ever tick boxes and never clear them. A test can therefore pass or fail depending on which test ran before it. The tests need to set every report box on each page explicitly. Coverage should also extend to two paths nobody checks today: that the 1099 flow saves the TCC number and keeps the company e-mail entered on the first page, and that 1099 data can be imported from a tab-delimited vendor file through the Browse dialog.

Today the `Annual` helper picks the yearly radio button, moves to ChooseYearlyTypes, sets the year to 2025, and then only sets `Checked = true` on the boxes it is given. The quarterly test and the date-range test do the same with their own boxes. The wizard keeps the last run's choices, so a box that an earlier test ticked, such as `cbFederalW2` or `cb940`, can still be ticked when the 1099-only test reaches that page. That test would then walk through pages it never meant to visit, and its page list would depend on test order. That is the real problem: the tests are not isolated.

I don't want to reset the wizard's saved state from inside each test. I would have to reach into storage the tests don't own, and the stored choices are part of how the product is meant to behave. The cheaper fix is for each test to state the whole page. I'll add a small `Check(page, boxes, all…)` helper. It walks a full list of the page's box names and sets each one to whether it appears in the wanted set. `Annual` passes the five yearly boxes: `cbFederalW2`, `cbStateW2`, `cbLocalW2`, `cb940` and `chk1099`. The quarterly test passes `chksuta`, `chklocalw2` and `cb941`, and the date-range test passes `cbNewHire`, `cbSSNV`, `cb401k` and `cbADP`. If one of these names is wrong, `Get` should fail loudly, so a renamed control won't slip by unnoticed. I still need to confirm those are every checkbox on each page. A box I leave out would stay open to the same leakage.

The existing 1099 test already fills in the TCC, but it never checks that the TCC is saved. I'll enter an e-mail on the first page and then assert two rows in gsOptions for company 0010: `Ten99TCCNumber` should be 5KA12 and `CompanyEmail` should be the address I typed. This pins down that the Export page saves its options without overwriting the e-mail the first page already saved.

The import path from a spreadsheet has no test at all. It is harder to drive because `bBrowse_Click` opens a modal file dialog. While that dialog is open, the caller's thread is blocked, so UiDriver's thread can't answer it. I'll run the whole scenario on its own STA thread with a WinForms `Timer`. That timer runs on the same thread and fires while the modal loop pumps messages. On each tick it scans `Application.OpenForms` for visible modal forms. If the form is "Browse to Vendor Spreadsheet", it puts the file path into the editable combo box and clicks Open. Any other modal form gets its caption recorded and is closed, so an unexpected message box can't hang the run. The join has a 60-second limit, and any exception is captured and reported together with the pages reached so far.

The fixture is a tab-delimited file with a header row and two vendors. T100 is a company TIN with Box1 set and Box7 blank. T200 is an SSN with Box1 blank and Box7 set. This covers empty cells in both directions and both TIN formats. I assert that the page sequence plus any recorded captions is exactly Ten99BasicInfo, Ten99Source, Ten99ExcelImport, Export. That way a surprise error dialog fails the test instead of being closed silently.

Finally, I'll check what was stored in gs1099. For T100 I expect DataSource "Imported", type MISC, BOX1 12000 and the vendor name. For T200 I expect BOX7 3400. The recursive `All` walker and the `Forms` enumerator are small local helpers for the dialog search. The `pages.Concat` comparison needs `System.Linq`.